Some code comments in the recorder still refer to "NotTimely" and "Unmonitored" step states, but the code checks PollingStatus.Failed and PollingStatus.Undefined. The comments should use the same status names as the code, so readers aren't misled about what the checks cover.

In the step-listing code, threshold mode adds a step and then, when its PollingStatus is Failed, stops listing the steps after it. The node-text formatter shows a Failed step without a duration, which gives "2)  Name" with two spaces. Both comments still call that state "NotTimely". That name does not match the enum value being tested, so someone searching for it or reasoning about the rule would be misled. The fix is to rename the state in the comments to match the condition. The Failed check itself should not be renamed, because the behaviour it describes is correct.

A label-filling routine elsewhere has the same problem. Its comment calls steps "Unmonitored" while the code tests PollingStatus.Undefined, so that comment changes to "Undefined" too. It is probably worth searching the project for other leftover uses of the old names. Behaviour stays exactly the same. The only test worth having is an existing or new one that checks the two-space "N)  Name" text for a Failed step in threshold mode.